The code that reads user input from WinForms controls keeps calling ToString() on values that are already strings. Examples are cmbAlphabets.Text and cmbRoot.Text, both when they are passed as OleDb query parameters and when they are appended to the rich text box. The extra call does nothing, but it clutters lines that are already long. It also suggests to readers that a conversion is happening. The cleanup should remove this redundancy across the forms that build these queries and display these headings, with no change in behaviour: the same values reach the database and the screen.

In this form, the handler that loads roots passes cmbAlphabets.Text.ToString() as the only positional parameter for "HARF = ?". The handler that loads word occurrences passes cmbRoot.Text.ToString() for "ROOT = ?". Several branches that write the heading into CMain3 call AppendText(cmbRoot.Text.ToString()) before appending "\n\n". Control.Text is already a string, so each ToString() returns the same value. These calls add nothing and make it look as if a non-string were being converted.

The fix is simply to use the Text property directly wherever it is. I considered pulling cmbRoot.Text into a local variable, since the heading code repeats it in four branches. That would be a separate refactor, though, and it would change the structure of those blocks. I would rather keep this a mechanical cleanup that is easy to review. The comments about OleDb binding placeholders by position stay accurate, and the order of the AddWithValue calls does not change.

On edge cases: ToString() on a null reference would throw, and the bare property would not. A null would then reach AddWithValue or AppendText instead. In practice, though, a ComboBox's Text is probably never null, so behaviour should not change. AddWithValue still infers the parameter type from a string value, so the binding should not change either. Trimming matters elsewhere, where a no-break space on the last letter has to be removed. In this form I must not add or drop any Trim calls. I only remove the redundant conversion.

Other files share the same pattern and should get the same treatment for consistency. These are the topic form's HARF and TAB_TOPICS parameters, the per-verse @p parameters built from split strings, the text handed to FRM_TabveebText, and the search form's textBox Text.ToString().Trim() and RomanUrdu.Text.ToString(). Where Trim is present, it must stay and only the ToString goes. ToString calls on genuinely non-string values stay, such as DataRow cells and Rows.Count, because they do real work. A Substring result followed by ToString can also be simplified.

Because this has no functional effect, a test should pin down that behaviour is identical. Choosing a letter should still fill the root list in ROOT order. Choosing a root should still return rows ordered by SURAT_ID, AAYAT_ID and WORD_ID, with the same row count as before. The CMain3 heading should still show the selected root, centred, underlined and in blue. Checking the last letter in the alphabet list, the one with the trailing no-break space, in the topic form would confirm that Trim still applies there.